BasicControl's MouseDown and MouseUp events keep handler lists, but unlike DblClick and MouseMove they have no bridge that keeps native button presses flowing to those handlers. We want them to work like the others, with button and position delivered. Code also needs a way to ask a control whether it has a colour of its own.

Right now BasicControl pairs each event delegate with a dispatch object from ULBasicControl for OnDblClick and OnMouseMove. OnMouseDown and OnMouseUp only keep the System.Windows.Forms.MouseEventHandler. With no field holding a dispatcher, there is nothing that stays registered against the native handle, and nothing to clear later. I will add a field of type ULBasicControl._MouseEventHandler_ for each event. That type probably builds on the shared mouse base, which turns the native button and coordinates into a MouseEventArgs with one click and zero delta, and uses the owner as sender. Keeping the same instance in a field keeps it alive. It also means removing handlers can call RemoveReff/ClearReff on the object that was registered. The add/remove accessors and the handle-recreation path still need a look so they create and release these fields the same way the DblClick and MouseMove pairs do.

For the colour question I add a protected virtual GetIntColorType that returns 0 ("no own colour"). BasicColorControl overrides it to return 2. This is cleaner than type checks at each call site. Tests should check that a MouseDown or MouseUp handler receives the owner, the right button and the right position. They should check that removing the last handler drops the native link, and that the two classes report 0 and 2.